Two controllers of the same model get different hardware identifiers today because the identifier includes each unit's serial number, so anything keyed on it fails to treat them as the same kind of device. The identifier should describe the model, not the individual unit.

HidJoystickBase.HardwareIdentifier currently formats the platform, InputSource, SerialNumber, VendorId and ProductId into one string. Because of the serial, two identical pads produce different identifiers, which defeats a per-model key. I am swapping SerialNumber for ProductName, so pads that share name, vendor and product resolve to the same value. The fields are still joined without separators, so I am updating the comment, which named the serial, to name the product name instead. Alongside this I am trimming the platform input manager surface. JoystickInput's inputSource override only returns null, and SetUnityJoystickId has an empty body. Both are dead. The matching abstract members in PlatformInputManager probably go away too, and any other platform managers that override them still need a look so everything compiles.

The test should plug a second "Job2 Pad" with another serial and run a frame. It should then assert that two devices are connected, that their hw_serialNumber values differ, and that their hardwareIdentifier values match. Both pads are unplugged in the finally block. twin starts at 0, so it is worth checking that unplugging handle 0 is harmless if plugging fails early.